The Studio test classes each keep their own private copies of the same helpers. Object tests have a crate-placing helper, an X-arrow locator and a "was it drawn" check. Editor-rule tests redo the crate placing, a click helper and the arrow maths inline. Note tests have their own ground and click helpers. The copies have already drifted: one click draws a frame before pressing the button and another does not. I want these shared gestures to live in one place, so that every Studio test places crates, clicks, grips the gizmo and checks drawing the same way.

Right now the object-job tests carry three private statics at the bottom. PlaceCrateAsync looks the crate up through the session's AssetCatalog, filtering out entities and matching Install.CrateMesh. It adds the crate at the given point, takes SelectedId and waits until it is drawn. XArrow projects the pivot and the pivot plus UnitX to pixels, normalises the difference and returns a grip 55 pixels along. Drawn checks the renderer's DrawnPlacements for the id. The editor-rule tests reproduce the crate placement, inline the same arrow maths inside DragXArrow, and keep a Click that neither moves the pointer ahead of a frame nor draws one. The note tests have a Click by game point that does draw a frame.

The cause is simple: every helper is private to its test class, so each new class copied what it needed and adjusted it locally. StudioHarness already owns PixelOf and the frame and until loops. It is the natural owner of these gestures, because every test reaches the viewport through it anyway.

I am moving them onto StudioHarness as instance members: AddCrateAsync(at), Drawn(id), XArrow(pivot) and Click, with one overload for a pixel and one for a game point. Ground and the look-down-on-terrain setup go there too, because the note tests want them and other tests probably will. I considered a static helper class taking the harness as a parameter. It would keep the harness small, but call sites would still read Helper(studio, …). Methods on the harness read as studio.Drawn(id), which is shorter and makes the dependency on the harness plain.

Edge cases. The unified Click draws one frame between moving the pointer and pressing the button. That follows the note tests' version, and it changes timing for the editor-rule clicks, which until now pressed right after SimulatePointer. A frame after the move should only make hit-testing more settled, but the lock and hide assertions there still need a check, so I'll run them. AddCrateAsync will resolve the mesh through Session.Index's Meshes list rather than the asset catalog. That assumes the index is loaded once StartAsync returns; the null-forgiving access would throw otherwise, so that assumption needs confirming. Drawn still reads only the last frame, so callers that assert absence keep calling Frames() first, as the hide and delete tests already do.

Everything else in the object tests becomes a mechanical rewrite: each PlaceCrateAsync(studio, x) becomes studio.AddCrateAsync(x), each Drawn(studio, id) becomes studio.Drawn(id), and the gizmo drag test takes its grip from studio.XArrow(Spot). The private helpers at the end of the class go away entirely. In the editor-rule tests, DragXArrow keeps its stepping loop but gets grip and along from studio.XArrow. The note tests import StudioHarness statically for Ground and drop their own copies. Other test files that had similar helpers probably need the same treatment.

No new behaviour is under test, so the existing tests are the specification. Selection, duplicate, delete, paste, hide/reveal, lock, isolation, rename and folders should all still pass with identical assertions. The crate should still land on Spot and be drawn, and the gizmo's X arrow should still go hot when the pointer sits on the grip. If the Click timing change breaks a click-selection assertion, that points at the frame ordering, not at the refactor.